The command classes throughout the DTM5700FFBL namespace are cluttered with redundant casts. Literal values are cast to object before being assigned to ItemValueResult.Value, and result collection entries are cast to ItemValue before .Value is read. The wanted outcome is plain, readable assignments and reads that behave exactly as they do now.

In this file the simulate-read path builds ItemValueResult objects and sets Value to `(object)true` or `(object)false`. That cast does nothing, because a bool assigned to an object-typed property is boxed implicitly. The sibling files have the same noise: `(object)0`, `(object)64`, `(object)PressureLowerLimit_bar`, and `((ItemValue)readResponse.ResultCollection[...]).Value`. I'll drop these casts in every command and feature class. I won't add helpers or change any logic, because the goal is readability with identical behavior.

The risky part is the ItemValue casts. Removing them is only valid if the ResultCollection indexer already returns a type that exposes Value. That probably holds, but I still need to check the collection's declared indexer type before relying on it. The boxing removals cannot change which type gets boxed, since the literals stay bool and int. A test should pin down that the simulate and non-simulate paths still add a bool Value of true and false respectively, and that the ItemValue-cast removals still read and parse the same entries.